When the GAME_INIT state fires on a controller that has already started, it creates a new ball, camera rig and first level without removing the old ones. Duplicates pile up under the controller and stale listeners stay registered. Re-initialising should leave exactly one of each.

The setup routine in GameController instantiates the Role prefab into m_ball, then builds the camera and the map. The existing comment already says GAME_INIT calls this routine again. On that second call nothing tears down the first set, so the controller ends up with two Ball children, two CameraManager children and two Level1 objects. The old ones also keep their event subscriptions, so they would probably still react to dispatched events.

I'll guard on m_ball being non-null and clear out the old objects first. That means calling m_cameraManager.RemoveEvent and m_ball.ResetEvent before destroying the camera manager, the ball's followBallTransform and the ball itself, and then calling RevertMap.DeleteMap. I'm unhooking the listeners explicitly because Destroy is deferred until the end of the frame, and events could reach the old objects in the meantime. For the same reason the test should tick the player loop once before counting. It should then assert a single Ball equal to Ball.theBall, a single CameraManager equal to CameraManager.cameraManager, and a single Level1 transform.